Users have no way to hear about work that concerns them. When someone saves a new request into an inbox that a user watches, nothing tells that user. They have to keep reopening the inbox to notice it. What is wanted is subscriptions that produce notifications. A notification should be stored, pushed live to the user in the browser, and, when the subscription asks for it, sent by e-mail and SMS. New requests in a watched inbox are the first case. It matters because requests are otherwise missed or picked up late.

Today the startup wires an in-memory Rebus transport with the default serializer and registers one handler, UserLoggedOnHandler. Nothing reacts when entities are saved, and there is no real-time channel to the browser. The notification pieces live in the modules. A SubscriptionManager matches active subscriptions against a saved entity through ISubscriptionTypeHandler implementations, stores the Notification, pushes it to the recipient's hub group and puts a NotificationEvent on the bus for e-mail and SMS. For any of that to run, this file has to register it.

I need Rebus handlers for the saved and updated entity events and for NotificationEvent. SubscriptionManager is scoped because it opens EF contexts per call. NewRequestInInboxHandler is registered as an ISubscriptionTypeHandler, since the manager collects every registered type handler into a dictionary keyed by ID. Adding more types later then means one more registration. IEmailSender maps to an SMTP sender and ISmsSender to an outbox-backed stub. I am adding SignalR with the Newtonsoft protocol and mapping the hub at /hubs/notifications. The events carry loosely typed entity payloads, so I am switching Rebus serialization to a Newtonsoft serializer as well. The default one probably does not round-trip those types well. That is why I am not leaving the transport config as it is.

For edge cases, pushes go to the group named by the user ID, so the hub has to put authenticated connections into that group. The hub side still needs a look to confirm it does. The test should save a request into an inbox the user subscribes to and assert three things: the hub client receives the "notification" message, an e-mail reaches the test SMTP maildir, and nothing fires when the subscriber saves the request themselves.